The logic editor dialogs still point to the GenericLocalizer under the old FSResourceManagement namespace. That localization library now lives under Dorreren.ResourceManagement, so these designer files must use the new namespace. Otherwise the logic editor will not build against the current library.

This function block dialog's designer code declares its _genericLocalizer field as FSResourceManagement.GenericLocalizer. InitializeComponent also constructs it with that fully qualified name, passing this.components. The localizer library is moving to the Dorreren.ResourceManagement namespace, so the old qualified name stops resolving. Sibling forms in the logic editor need the same fix in their using directives, field declarations and InitializeComponent bodies.

This designer file writes the localizer type fully qualified, so adding a using directive would not help here. Both the field type and the constructor call need the new name. The Forcing control in the same batch also moves from Norvatec.Dorreren.Misc to Norvatec.Nessy.Misc, uses ItemState.Active and calls MemberDisposer.Dispose. This dialog needs none of that. Nothing about behaviour changes, because the field name and the constructor argument stay the same. The real test is that the project builds and the dialog still comes up localized. I should probably also search .resx files and any remaining code for leftover FSResourceManagement references.